When several normal or chain quests finish in one batch, the reward popup shows once per quest, each time with the whole batch's obtained products. Finished non-repeatable chain quests also stay in the active chain quest list. The reward should show once per batch, and completed one-time chain quests should leave the active list.

Right now the loop over questIds calls RemoveQuest for each id that contains NORMAL_QUEST or CHAIN_QUEST. It then parses obtainedProducts.obtainedProducts and calls RewardController.ShowReward right there. The parsed products belong to the whole finish response, not to one quest. So a batch of N quests shows the same combined reward N times. The fix is to set a flag inside the loop and show the reward once after the loop, only if at least one normal or chain quest was in the batch. A batch of only achievements then shows no quest reward, same as today. Parsing per id would not help, because the response has no per-quest split.

In the same branch I also remove the id from activeChainQuests, but only where the entry is not IsRepeatable. Repeatable chains should probably stay active. RemoveQuest probably does not touch activeChainQuests, but I still need to check. Tests should pin down that a multi-quest batch calls ShowReward exactly once and an achievement-only batch calls it zero times. They should also check that a non-repeatable chain quest leaves activeChainQuests while a repeatable one stays.